Several laser-hit and positioning methods copy a value into a local variable that is used only once, in the very next statement. This adds noise without adding clarity. Tidy these spots so the value is used directly, with no change in behaviour.

In Diamond.LaserHit, `hitPos` is read from `hit.raycastHit.point` before the layer check. Its only use is the `Spawn` call inside the branch where `Utils.IsInLayerMask(gameObject, hit.launcher.layers)` is true. The same kind of single-use temporary shows up in Block, BlockReflective, Mirror, EntitySpawner.BeforeSpawn, Floor's rounding helper and WarpIn's direction calculation. I'll inline each one at its single use. I won't keep the local and reuse it elsewhere, because nothing else reads it, so the name tells the reader nothing the expression doesn't already say.

Moving the read of `hit.raycastHit.point` inside the branch only changes when a struct property is read, so behaviour stays the same. The only other difference is that the property is no longer read when the branch isn't taken. The rotation logic after it is untouched. It's probably worth checking the files not touched here for the same pattern. No new test is needed. Existing behaviour to keep pinned is that the hit effect spawns at the raycast point, with yaw +90 for Diamond.